This report still reaches into the milaBex namespace for three small things: its description text, the 10-minute threshold below which intervals are skipped, and toggling the pair of document-state checkboxes. The report should use this project's own resources and helpers instead, the way the neighbouring reports do. It must still show the same description, skip the same short intervals and update once per checkbox click.

Today `ReportDescription` reads `milaBexReport.REPLNG.GRP_AllDrivers`. The interval loop keeps a stretch only when `(CAS_DO - CAS_OD).TotalMinutes` is strictly greater than `WelmerioAdapter.TimeSpaceunString10()`. The click handler calls `WelmerioParams.XCheckGroup` with the two `r157ridicinonhaveelementsdocumentstav5/6` names and `ref fl_openism`. The description and the click handler switch to the report's own `REPLNG` and to `rXXX.XSet`, which other reports already call with info and a ref flag. I still need to confirm that `XSet` has an overload taking a string array and that it handles `fl_openism` the same way, since the comment relies on the flag to suppress the second rebuild. `UpdateReport()` and the later `fl_openism = true` stay as they are.

For the threshold I am writing the literal 10 rather than reusing `bbReport.GetntUKNIdTrain()`, which other reports call. That setting is the limit for unknown intervals and means something else. The comment and the old helper's name both fix this threshold at 10 minutes. The comparison stays `>`, so a stretch of exactly 10:00 is still dropped even though the comment says "shorter than". Tests should check that a 10:00 interval is excluded, that 10:01 is included, that the description text is unchanged, and that a checkbox click rebuilds the report once.